The step property definitions in the reservations area set their property-grid category through calls like ResourceStrings.cs() and ResourceStrings.cP(). Nothing in the name says which category each returns, so a reader has to look up the resource or guess whether a property lands under the basic logic group or the advanced options group. That makes these definitions hard to review and easy to get wrong when new properties are added. I want every such category assignment to read clearly as basic logic or advanced options. Property display and grouping must stay exactly as they are today.

In the transporter reservation step, each property definition sets CategoryName from one of two opaque accessors. TransporterType, TransporterName, TransporterListName, ReservationMethod and SelectionGoal use ResourceStrings.cs(). SelectionCondition and TokenWaitAction use ResourceStrings.cP(). From the surrounding code I infer that cs() is the "basic logic" category and cP() is "advanced options". The first group holds the core choice of which transporter to reserve and how. The second holds a condition and a wait behaviour. The same pair shows up in the repair, move, remove-storage-locations, set-network, select-visit and select-dropoff steps, though not always split the same way.

The problem is readability, not behaviour. A call to cs() or cP() carries no meaning, and the two names differ only in case and spelling. It is easy to type the wrong one, and a reviewer has no way to catch the mistake. Other entries on ResourceStrings in the same code, such as RepairFailureNameDisplayName or MoveOwnerTypeDescription, already have descriptive names, while these two category accessors, like dA() and aGI(), do not.

I'll expose the two categories on ResourceStrings as CategoryName_BasicLogic and CategoryName_AdvancedOptions. They are plain members, not method calls, so the call sites read like the constants they are. I considered adding a local constant in each step instead. I rejected that because it would repeat the mapping across many files and leave the opaque accessors as the source of truth. The new members must return the same strings that cs() and cP() return today. Otherwise properties would regroup in the grid, or group headers and property categories would stop matching. That matters because the move step's advancedGroup uses the advanced-options string as both Name and Description, and the remove-storage-locations step builds a row PropertyGroup from the same string. ResourceStrings.dA() in that step is left alone for now and still needs a look.

This is a mechanical substitution in many files, including some not in front of me. I need to find every remaining use of cs() and cP() and replace each one by the category it actually returns, never by position or habit. Everything else in these definitions stays as is: DisplayName and Description calls, DefaultString values such as TransporterType.Specific and ReservationMethod.ReserveClosest, the switch wiring on TransporterName, and the ejg link on TransporterListName. Whether the old accessors can be removed depends on whether anything else still calls them, which I'll check.

A test should pin down the behaviour that must not change. For a representative step, it should check that each property's CategoryName equals the expected category string: TransporterType through SelectionGoal under basic logic, SelectionCondition and TokenWaitAction under advanced options. It should also assert that the two new members produce exactly the strings the old accessors did.